In the test host, picking a level from the menu, or using restart or next level from the HUD, never actually reaches the level. The "Loading" scene isn't registered, so only an error is logged, and the menu's loading panel just shows without loading anything. Level transitions should really end up in the target scene so that flows can be tested end to end.

Today `Scenes.Register` registers "Menu" and the generated level_B_S and level_adv_B_S scenes, and nothing else. Game code that goes through the "Loading" scene therefore only produces "Level 'Loading' couldn't be loaded", which the old tests even asserted on. The menu's `loadingPanel` is a bare hidden object, so `ShowProgressBar` turns it on and nothing else happens. The driver program works around this with an explicit `Host.Load`. I'll register "Loading" as a scene whose single object carries a `Loading` script. That script loads `GlobalManager.curLevelName` in `Start`. I'll also attach a `GameLoader` to the loading panel with its `loadingPanel` pointing back at itself. That way the real game scripts handle the transition, rather than the host faking it.

The tests should pin down a few things. After `ShowProgressBar` and a short run, `Application.loadedLevelName` is level_1_3. `LoadAdvanceLevel` reaches level_adv_1_2. `RestartLevel` destroys the old HUD, and `BackToMenu` lands back in Menu. `LoadNext` reaches a level_1_2 that can be won. The driver program can then drop its `Host.Load` workaround.